Two things in the lobby are broken. First, tapping an equipped accessory's place (amulet, ring) in the companion detail panel does nothing, so a player cannot reach that accessory's detail to unequip it. Tapping a place with an accessory in it should open its detail, with the unequip button. Second, the collection screen can hang the game: with some companions held, picking a grade in the carousel loops forever. The collection should open and browse grades normally whatever companions are held. The tests should exercise both paths the way a player does.

Today the companion test opens the accessory detail by hand. It shows CompanionAccessoryItemDetailPanel and calls SetData with the ring1 data, and its comment says the opener is missing. That is because PetMaterialSlot is a plain MonoBehaviour with no click handling. I'll make it an IPointerClickHandler. OnPointerClick finds the active CompanionDetailScreen, works out which place it is by comparing itself with the amulet, ring1 and ring2 slots, and skips places that are empty or have no item name. Otherwise it plays the tap sound and opens the detail with that accessory and kind. The test then calls OnPointerClick(null) on PetRing1MaterialSlots and picks the panel up with GetActiveScreen rather than building it itself. Passing null is fine because the handler never reads the event data.

The collection hang comes from SelectStarButtonClick. It steps OnStarLeft or OnStarRight until currentStarFilter equals star. But each reload sets the filter to the grade of the first companion it shows, so a grade with no companion can be jumped over and the loop never exits. Capping the loop would only hide the fault. Instead I'll set currentStarFilter directly, update starFilterLabel, and call OnStarButtonClickPart once. The collection test now holds two companions, Wolf and Bear, which is the case that used to loop. It should pin "Obtained : 2" and Bear, the two-star one, first, since the carousel opens on the highest grade held.

A separate fix in the same batch: the lobby HUD variants open the inventory and equipment panels under one back bar, and setting its Count to 2 lets one back close both. The inventory test checks that this leaves neither panel active.